The project's modal message helper is called `SolneZa`. The name says nothing about what it does. Every form that shows a notice, an error, or a yes/no confirmation calls it. Examples are the employee screen's save, delete, export and close prompts, and the label, product, modifier and settings screens. Anyone reading that code has to look the name up to learn it simply pops a dialog. The helper should have a plain, descriptive name that says it is a message dialog, so call sites read clearly. What users see and how they answer the prompts must not change.

In the employee form, `SolneZa.Show` reports three things: a password that is empty or already used by another employee, a successful save, and any exception text from `ToAllMessages`. It also reports the export path. `SolneZa.YesNo` guards two actions: the delete, which only goes ahead if the user agrees, and the "save the edited data?" question on close. Other forms also use `SolneZa.ShowOK` for the used-barcode warning. All of these pass `this` as the owner. The name is the only problem. Nothing about the calls is wrong, but the name is unclear and hides that this is the app's standard message box.

I'll rename the helper class to `MessageDialog` and keep its method names and signatures. Every call becomes `MessageDialog.Show`, `MessageDialog.YesNo` or `MessageDialog.ShowOK` with the same arguments. That keeps the change mechanical. I considered going straight to `MessageBox`, or to a differently shaped API. Either would touch the owner handling and the bool result that the `if` guards depend on, and would risk changing look or behaviour. So I'm not doing that here. Keeping `YesNo` returning a bool means the short-circuit checks stay exactly as they are. Examples are `_employeeID.IsEmpty() || !…YesNo(...)` and `_employeePending.Any() && …YesNo(...)`.

The class definition itself has to be renamed along with every call site. That covers the label designer, product, modifier and settings forms, and probably more I should search for. A leftover reference simply won't compile, so the build catches misses. I still need to check for any use through reflection or a string name, and any `using` alias. The localization keys and fallback texts stay untouched. To verify, the solution should build with no remaining `SolneZa` references. A manual check should confirm that the delete prompt answered No leaves the employee in place, and that Yes on close still triggers the save.